MothershipController has a misspelled private helper, GetRequiredAcceleraton, in its follow-target code. Misspelled identifiers like this make the code harder to search and read, and they sit alongside similar typos elsewhere in the project. The method should be spelled correctly, with no change in behaviour.

In the follow logic, MothershipController computes a force by scaling dir with the result of GetRequiredAcceleraton(finalSpeed, targetRigidbody.drag). It applies that force to targetRigidbody as ForceMode.Acceleration. The helper divides GetRequiredVelocityChange by Time.fixedDeltaTime. Only the name is wrong. The arithmetic is fine, so I rename the method to GetRequiredAcceleration and leave the body and signature as they are. Because the method is private, the only caller I need to update should be the one inside this class. A quick search for the old spelling is still worth doing to confirm nothing else refers to it.

This is part of a wider naming cleanup in the same pass. Other scripts have similar misspellings: lastMineableHtPoint, nextWonderChangeTime, and explosionMoveToVelocity, which actually holds a position. No new test is needed. The check is that the project compiles and that the mothership still drags its target at about finalSpeed.